The camera class, whose parts are spread over several source files, refers to its events by names that no longer agree from part to part. In this part, code subscribes to, unsubscribes from and raises events under names that differ from the ones the other parts fire. So the class probably fails to build. Where it does build, handlers wait on events that are never raised. The graph release-and-restart sequence, the WLSF/DBPL handoff, PTZ position notifications and discovery-status notifications all need to reach the listeners the rest of the class expects.

In this part of the camera class, the graph restart path sets m_bWaiting_Base and m_bWaiting_Live, then calls ReleaseAndInit(true, true, false). Before that it subscribes GraphReleaseComplete_Base and GraphReleaseComplete_Live to OnGraphReleaseComplete_Base and OnGraphReleaseComplete_Live. Each handler detaches itself, logs, clears its waiting flag and calls CheckForRestart. The sibling part that finishes the release now raises OnReleaseAndInitBaseComplete and OnReleaseAndInitLiveComplete. If my handlers stay on the old names, the waiting flags are never cleared and the restart never happens, if the old names still compile at all.

The same mismatch shows up elsewhere in this part. The frame-header path subscribes CCamera_WLSF_DBPL_Changed to OnWLSF_DBPL_Changed, and the handler detaches itself from that name. The PTZ setter raises OnPtzPositionChanged. The other parts have already settled on a convention: events raised to outside listeners carry an OnCamera… prefix (OnCameraEnabledLiveChanged, OnCameraStreamingStatusChanged, OnCameraRecordingStatusChanged). Internal one-shot hooks use plain names such as WindowChanged. I am following that convention rather than adding aliases or forwarding events. Aliases would keep two names alive for the same notification. So the WLSF hook becomes WLSF_DBPL_Changed, the PTZ event becomes OnCameraPtzPositionChanged, and the restart handlers attach to the ReleaseAndInit…Complete events.

The discovery-status call passes null as its event args. Since nothing can be inferred from null, I give the type arguments explicitly, as CameraDiscoveryStatusChangedEvent and CameraEventArgs. That matches how the other parts raise their CameraEventArgs-based events and probably removes an ambiguity between the generic and non-generic FireEventAsync overloads. The PTZ call passes a concrete PtzPositionEventArgs, so inference works there and I leave it alone.

One edge case matters most: every handler has to subscribe and unsubscribe on exactly the same event. If the add and the remove use different names, a handler either stays attached forever or never runs, and a second restart would then call it twice. GraphReleaseComplete_Base and GraphReleaseComplete_Live must each detach from the event they joined. CCamera_WLSF_DBPL_Changed must detach from WLSF_DBPL_Changed. I still need to check that the event declarations elsewhere in the class use these exact names and delegate types. I also need to check that outside subscribers, such as UI code listening for PTZ position changes, switch to the new name.

For tests, a restart that goes through the release path should call both release handlers exactly once. Both waiting flags should end up false and CheckForRestart should restart the graph. A second restart should not call any handler twice. A PTZ position change should raise the event once, carrying the old and new positions. A WLSF/DBPL change should call its handler once and leave it detached. A change in discovery status should reach subscribers with null args and not throw.